The moves scripting code still refers to the whole-body move target by an older name. That name no longer matches how the move target values are named elsewhere. A track with part "all" should target the whole body. Two whole-body tracks should still clash with each other, and only with each other.

Right now, when a track's part is "all", the parse sets mt.Target to MoveTarget.Body, and the clash check tests for MoveTarget.Body. The move target values seem to have been renamed across the project. In the codec, the whole-body member is Whole: a view refuses it, and that same refusal used to fall on Path. So Body is either gone or now means something else. Either way, the "all" mapping and the clash test would be wrong, or would not build. The fix is to point both places at MoveTarget.Whole and change no logic. The "held" branch and the role branch, with its Array.IndexOf(Moves.RoleNames, ...) + 1 offset, stay as they are.

I also need to look at the rest of this file, and at the files that use it, for other uses of the old member names, such as Group or Person for role tracks.

A test should pin down several things. A track with part "all" parses to Whole. Two "all" tracks clash, and the clash label is "the whole body (\"all\")". An "all" track does not clash with a "held" track. Role tracks still map to the right PartMoves.